A pipe's properties window has no way to reach the Design Alert Manager, and pipes cannot join a design alert set from anywhere else. Pipe users should be able to open the manager from the pipe window, as junction windows already allow, and attach the pipe to sets there.

Today Pipe_Form builds its spec fields (Length, Diameter, Roughness, Wavespeed), calls FinishLayout, and offers nothing for design alerts. The manager's own summary says objects join a set in their own properties windows, and that it lists no objects, so a pipe has no path into a set. I'm reworking DesignAlertMgr_Form so the selected set shows its parameters and a checked list of the model's pipes or junctions. Once that exists, the pipe window only needs to open the manager instead of keeping its own set list the way the junction windows do. I won't set HideObjectList, because that flag is for the junction windows, which keep their own list.

I'll add a "DA Manager" button at the left edge, at BTN_OK's top and height, after FinishLayout so BTN_OK is already placed. It stays hidden when IsReadOnly. The manager opens modally in a Using block so it is disposed. The sweep test can then set the velocity parameter and check the pipe through the manager, and confirm the alert shows after a run.